One test, AutoGiveSingle_TcpThenUdpTcp, calls private frmMain handlers through reflection. By the test's own comment, no menu item wires those handlers up. The suite should only check behaviour a user can actually reach, not internal methods that exist but are never wired up.

AutoGiveSingle_TcpThenUdpTcp adds controller 24008 "主动发起" and selects its node in tvData. It then looks up mnuEnabledAutoGiveTCP_Click and mnuEnabledAutoGiveUDPTCP_Click with BindingFlags.NonPublic and invokes them directly. Before each call it answers the "操作成功！" box, and after each call it asserts that device register 0x94 reads "01" and then "02". The comment says no menu item calls these handlers. So the test pins down private method names and behaviour no user can trigger. A rename or cleanup of dead handlers would break it for no real reason.

I could rewrite it to go through a menu, but there is no menu path to exercise, so I'm dropping the test entirely. Nothing else in the class needs to change. The preceding test still ends the class cleanly, though I should probably check whether the BindingFlags import is still used elsewhere in the file. If these handlers later get wired to a menu item, a new test should click that item instead of reflecting into frmMain.